The appointment class no longer builds against the rest of the application. It still refers to a scheduler, database connection, logging helper, status enum and quick-view labels that the main form and shared helpers no longer provide under those names. Because of this, hovering over, inspecting or opening the quick view for an appointment cannot work. I want the class to use the scheduler on the main form, the application's shared connection, its current error-reporting routine and its appointment status values. The quick view should show the entered date and user on its own dialog. Behaviour should otherwise stay the same.

Today every hit-test and data read in this class goes through `frmMain.scMain.ActiveView`. The database work uses `clsGeneral.cnnDB`. Failures are sent to `clsGeneral.WriteToLogFile`, and the status name comes from casting the label value to `clsGeneral.AppointmentStatus1`. The quick-view routine writes the date and user name into `frmMain.lblDate` and `frmMain.lblUserName` and then calls `quickView.ShowDialog()`. The main form now exposes its scheduler as `SchedulerControl1`, and the rest of the project reaches the database through `gConnection`. The neighbouring forms I'm touching use those names too. So these references are the reason this class is out of step.

The fix is a straight retarget, not new logic. Every `scMain` becomes `SchedulerControl1`. Every use of `cnnDB`, both in the command constructors and in the state checks and `Close()` calls, becomes `gConnection`. Every log call becomes `CreateErrorEMailMessage` with the same five arguments. The status cast goes to `SchedulingHelpers.AppointmentStatus`. I also considered putting back compatibility members, such as an `scMain` alias on the form or a `clsGeneral` that forwards calls. I'm not doing that, because it would keep two names for one control and one connection, which is the kind of drift that caused this. `My.Forms.frmMain` and `Combo_Item` are already used elsewhere, so this class should follow the same conventions.

The quick view needs more care than a rename. Setting labels on the main form and then showing a separate dialog only worked if that dialog read from the main form. The popup `frmQVPopUp` has its own `statusDateEntered` and `statusUserName` items, set through `Caption`, so I fill those in and show `frmQVPopUp` modally. The date format string "dddd, MMMM d, yyyy" stays unchanged. If nothing is selected, `SelectedAppointments(0)` still throws and the catch still swallows it, so no dialog appears. A null `DateEntered` also still throws before the dialog is shown.

Things to confirm rather than assume. `CreateErrorEMailMessage` probably accepts the same string, string, string, Boolean, string argument order that `WriteToLogFile` took, but I need to check its signature and what it does with the Boolean. `SchedulingHelpers.AppointmentStatus` has to map the same integers to the same names as the old enum (Pending, Confirmed, Waiting to Pay and so on). If it doesn't, the displayed status moves quietly and nothing fails. I also need to check that `frmQVPopUp` is reachable as a default instance the way `frmMain` is.

Connection handling keeps its existing shape. The code opens only when the state is Closed, closes on the success path and, in `GetCategory` and `GetAppointmentByID`, in the catch, and closes again after the Try, which is harmless on a closed `SqlConnection`. Because the connection is now the shared `gConnection`, it will be closed after each call even if a caller had it open. That was already true of `cnnDB`, but a shared global is used more widely, so I'll note it for callers.

For tests, I want to check that hovering over a normal appointment fills `utype`, `uid`, `DateEntered`, `Transportation`, the address cut to 25 characters, `ApptType` and `AppointmentStatus` from the data row. A recurring appointment should refresh only the patient fields. A non-numeric label or status should route to the error reporter and leave earlier fields assigned. `GetAppointmentStartTime` and `GetAppointmentResource` should return the default `DateTime` or `Nothing` when the hit test fails. The quick-view dialog should show the formatted date and user name. Finally, `gConnection` should be Closed after each query method.